Loading a member's children and businesses fails whenever a numeric column is empty in the database. An empty Age on a child row, or an empty YOB, NOE, Salary, VOS or AOS on a business row, makes the parse throw, and the whole member record fails with it. An empty FilesUploaded column also shows up as one file entry with a blank path. Missing numbers should be read as 0 so the record still loads. An empty FilesUploaded should produce no file entries, so no phantom blank file appears.

In this manager method each child row is mapped with int.Parse on Age. Each business row is mapped with int.Parse on YOB and NOE and decimal.Parse on Salary, VOS and AOS, and every value first goes through ToString. A DBNull value in a DataRow stringifies to "", so these parses throw on any null column and take the whole load down rather than one field. The FilesUploaded check compares ToString() against null, which is never true, so the branch always runs. An empty column then skips the '|' split, since it contains no '|', and yields a FileModel with an empty path.

The fix I'm going with is the smallest one: when the string is "", use 0, and otherwise parse as before. I'm not switching to TryParse. That would also turn malformed, non-empty values into 0 silently, and I'd rather a genuinely bad value still surface than hide it. For the files, I replace the null check with string.IsNullOrEmpty so an empty column gives an empty list. Within a non-empty value, '|' splitting still keeps empty pieces, so "a.pdf||b.pdf" still gives three entries. I leave that alone and keep the comment accurate about it. Culture-dependent decimal parsing also stays as it is.

The same pattern is copied into several other manager classes: the child Age parse, the business numeric parses, and the FilesUploaded guard. I'll fix them all the same way so the member, group and business listings agree. Tests should cover a child with a null Age giving 0 and a business with each numeric column null giving 0. They should also check that an empty FilesUploaded gives zero files, that "a.pdf||b.pdf" still gives three, and that a non-numeric non-empty Age still throws.